Loading localized strings fails on case-sensitive file systems when callers name the resource file with the language in a different case than the file on disk: one caller uses Opening_English, another Opening_english. The strings should load whatever the case of the name.

Right now the method builds resxPath by joining ExecutingFolder, "langres" and XMLFile, with backslashes turned into the platform separator. If File.Exists misses, it returns an empty dictionary. On Windows a wrong case in the name never matters. On a case-sensitive file system, the property grid asks for Opening_English and Description asks for Opening_english, and one of them finds nothing and gets no strings. Treating a name that differs only in case as the same file is the intent here.

I could normalize the language case in each caller, but I don't know the on-disk casing for every file, so I fix it at the lookup point. When the exact path is missing and the folder exists, I enumerate the folder and take the first file whose name matches with OrdinalIgnoreCase. If nothing matches I keep the original path, so the existing empty-dictionary return still applies.

Only the file name is matched without regard to case; the directory part still has to match exactly. A test should create a lower-case file and request it with a capitalised language name, then check that the entries load, and also check that a truly missing name still returns an empty dictionary.